Creating or saving a product whose product type does not exist is not rejected with a clear message. The service should refuse it and say which product type is missing, e.g. "ProductType 0 does not exist.", and the admin product page should show that message as an error toast. Users then get a useful reason instead of a bad record or a vague failure.

Today nothing checks that a product's ProductTypeID refers to a real product type. Several tests rely on that: they create products with a hard-coded ProductTypeID of 1 and never create the type. Once the service requires the type to exist, those tests have to create a "Server" product type first and use its ID. That applies to the configured-item panel helper, the dependency tests' AddVersion, and the user tests. Other tests that hard-code a type ID probably need the same fix, so I still need to search for them.

ARefusedSaveIsShownAsAnErrorToast currently fakes a refusal with Site.Refusing, rejecting every non-GET request, and expects the generic access message. I can now use a plain Site and let the real validation refuse the save. The form's ProductTypeID is probably left at 0, so the toast should read "ProductType 0 does not exist." This covers the whole path from service error to toast with a real message, and the HttpMethods import is no longer needed. The test should pin the error level, the exact message, and that index.Summaries stays empty.